The Agro field dictionary needs to be usable from the new Agro window and its tests. A field loaded by its code should report the field group it belongs to and its area in hectares. It should also be possible to find which field is bound to a given zone. Separately, the check that blocks deleting a field still referenced by work orders names the table in mixed case. That breaks on MySQL servers where table names are case-sensitive.

Right now the `DictionaryAgroField(int ID)` constructor does all the loading inline. It runs the query that left-joins `zones`, and a field without a matching zone gets a NULL Square, read as 0. Nothing else can reload a field, and the class has no way to get at its group, its area or a zone-to-field lookup. I'm moving the loading into a public `GetProperties(ID)`, which sets `Id` first and then reads from the database. The constructor just calls it, so existing callers behave as before.

On top of that I'm adding three things. `Group` builds a `DictionaryAgroFieldGrp` from `_Id_main`. `AreaGa` returns `Square`. `GetIdFromZoneId` asks for the lowest `agro_field.Id` with that `Id_zone` and returns 0 when there is none; `ORDER BY ... LIMIT 1` keeps the answer deterministic if several fields share a zone. The new grid computes `ROUND(zones.Square * 100, 2)` as SquareGa. The test expects `AreaGa` to be 12.34 for a zone square of 0.1234, so I still need to confirm that the loading code leaves `Square` in hectares. If it doesn't, `AreaGa` has to scale it.

In the delete check, the reference is `agro_OrderT`. On a server with case-sensitive table names that query fails, so I'm lowercasing it to `agro_ordert`. The work dictionary has the same problem with `agro_PriceT` and `agro_OrderT` and gets the same fix. The `Agro.User` using is probably no longer needed, so it goes. The test should build a zones group with two zones and turn it into a field group. It should then check the area, the group name and that the zone lookup returns the same field.